Saving a vendor card fails or stores the wrong numbers when the server runs under a culture that uses a comma as the decimal separator. The transaction and daily limits (debit and credit) are written into the SQL text using whatever culture the thread has, so a limit like 1500.50 can come out as "1500,50". The insert and the change-tracking update both need to write these limits in the same culture-independent form no matter how the host is set up. A card with no limit set must still behave as it does today.

When I build the insert, this routine appends a value, a column and an assignment to three strings, one field at a time. For TransactionLimitDr, TransactionLimitCr, DailyLimitDr and DailyLimitCr it passes the plain ToString() of the property into Utils.valNull with the flag set to true. The update path is built the same way. It formats both the incoming vendorCard and the existing record, then adds an assignment only when the two strings differ. Nearby, VendorFK is already formatted with CultureInfo.InvariantCulture, so the routine is inconsistent about this.

The problem is the parameterless ToString(). It uses the current culture. A decimal under something like de-DE prints with a comma separator. Dropped straight into a SQL statement, that is either a syntax error or gets read as two values. These four limits are probably nullable decimals. Nullable<T>.ToString() has no IFormatProvider overload, which is likely why the culture argument was never passed and VendorFK got one.

I'll switch each of these to a null-conditional call, ToString(CultureInfo.InvariantCulture), and fall back to an empty string when the value is null. Nullable<T>.ToString() already returns an empty string for a missing value. So a null limit keeps producing the same input to valNull as it does today, and whatever valNull does with an empty numeric input carries on unchanged. My guess is it emits NULL, but I'll leave that helper alone. I also considered setting CultureInfo.CurrentCulture to invariant for the whole request, or pushing formatting into valNull. Either would quietly change the output of every other field and every other caller. The explicit per-call form matches what VendorFK already does and keeps the change local.

For edge cases, the default numeric format has no thousands separators, so large limits stay safe once the decimal point is fixed. Zero and negative values format the same way under invariant culture. In the update comparison, both sides must be formatted identically. If only one side changed, a culture-dependent string would be compared with an invariant one and every update would report the limits as changed. So I'll convert the old and new values together. UpdatedBy and the other fields I'm not touching keep their current formatting; I'm fixing only the decimal limits here.

The same pattern turns up wherever nullable decimals get built into SQL text. That includes the range filter for these same limits, and amount, balance and rate fields on other models. Those need the same treatment, plus a System.Globalization import where a file doesn't have one yet. This file already refers to CultureInfo for VendorFK, so it probably has the import, but I'll confirm it compiles. I should also search the rest of the project for other nullable decimal or double fields still using the bare ToString() before calling this done.

A test should set the thread culture to a comma-decimal culture and build the insert for a vendor card with fractional limits. It should assert that the values come out with a period and no comma inside the number. A second case should run the update with identical old and new limits and assert that no limit assignment appears, then change one limit and assert that exactly that assignment shows up. A third case should keep a limit null and check that the output matches what the empty-string path produced before.